Some fight moves only work once per round. A second launching attack with F, done after the first one has landed, should knock the opponent into the air again. A medium power attack with G should still fire once crystals are refilled after earlier use. Repeated moves must behave the same as the first.

The fight test already checks the first launch: after F, p2 has isAttackedInAir set, its vertical velocity is above 30, and p1's currentUltValue is 25. It also checks that spending crystals brings powerCrystalAmount to 0 and hides every crystal indicator. It never tries either move a second time. My guess is that some per-attack state in PlayerMovement or the power handling is set on first use and not cleared afterward, so a later attempt is silently ignored. I still need to find where that happens before I fix it.

I'll fix the state reset in the gameplay code, not loosen the test. The test should copy real play. For the launch, wait 1s, put the players side by side using the extra 34 argument to SideBySide, hold F, and assert isAttackedInAir again. For the power move, wait, set powerCrystalCount to 2, hold G, and assert isMediumPowerAttackActivated. The short settle runs before each Hold stop leftover motion from skewing the result.